When the EXPONENTIAL temperature profile is chosen, a lambda typed into its box afterwards is ignored by the expansion calculation. Changing the profile choice also parses whatever that box holds, whether or not lambda is used. The run should use the lambda in the box at that moment.

Today Cbx_Temp_Graph_SelectedIndexChanged fills Txt_Lambda with 0.1 for EXPONENTIAL, makes the box visible and then copies its text into the LAMBDA field, whatever profile was picked. End_Expan later uses LAMBDA in its EXPONENTIAL branch. So the value is taken only once, when the combo changes. An edit to the box after that never reaches the calculation. A LINEAR or UNIFORM pick, or an unmatched one, still converts the box text, and an unparsable text probably throws in a handler that has no use for lambda.

I will stop reading the box in the handler. Instead, End_Expan will set LAMBDA from Txt_Lambda.Text at the top of its EXPONENTIAL branch, so the value is read when it is needed. I will also reword the handler comment to say End_Expan reads the box. A TextChanged handler on the box would parse partial input on every keystroke, so I won't use one. Bad text will still fail, but only on an EXPONENTIAL run. Any other readers of LAMBDA probably need a look. A test should choose EXPONENTIAL, type a different lambda, run the simulation and check that the new value was used.